Comments on the property-key match steps in the audio endpoint lookup say each step compares only half of the key, so two keys sharing one part would falsely match. That reads like a bug and misleads readers. The comments should say how the full key is actually checked across steps.

In getUseStdAsciiRulesRequestMinimum the step reads l.Key.PropertyID into ad and looks up a PropertyKey in the GetVersiongetPartialTrustVisibilityLevel dictionary by a name built one character at a time. Its comment claims only the numeric id is compared, so keys that differ in format id would still match, and it misspells PropertyID. That is misleading. The state machine reaches this step only after the previous step, 113 according to the related files, has already compared the format id, and a mismatch there sends control to 119. Together the two steps compare the whole key. Each comment only describes its own step in isolation, which makes a correct two-stage check look like a defect.

I am rewriting the comment to say which half this step checks and which step checked the other half. I am not adding a warning, and I am not changing the comparison, because the logic is fine. The same wording has to be applied to the sibling steps elsewhere: the GUID checks that lead to 114, 120 or 156, and the PropertyID checks that follow them. That way each comment names its partner step, and the comments agree on the state numbers. There is no behaviour change, so there is nothing new for a test to pin down.